The manufacturing-order code is cluttered with redundant casts. Every status comparison, such as the display-order ranking of history entries or the summing of booked, extra-work, scrap and rework quantities, casts both sides to EnumWrapper before comparing. Related dialogs and helpers have the same noise around null checks, parameters and record access. This makes simple conditions hard to read and review. The comparisons should be written plainly, as status against status. Sorting, quantity totals and setup and time-entry handling must behave exactly as they do now.

Right now the history entry's ranking property, and the loop that walks currentAktEntrys, both compare statuses by casting each side to EnumWrapper: (EnumWrapper)Status == (EnumWrapper)ArbeitsgangStatus.Mehrarbeit and so on. The ranking puts Zurückgemeldet and Mehrarbeit at 0, Ausschuss at 1, Nacharbeit at 2, Zeiterfassung at 3, Rüstzeit at 4, and anything else at Status.ID + 100. The loop adds the value for Mehrarbeit and Zurückgemeldet, subtracts it for Ausschuss, adds zero in the entry's unit for Nacharbeit, and sends Rüstzeit and Zeiterfassung to their own branches. None of that logic is wrong. The casts just hide it.

The casts probably exist to make sure the compiler picks EnumWrapper's equality operator rather than reference equality. If that operator compares by identity value, two status objects loaded separately still match. That is the one thing I must not lose. In C#, operator lookup on a class type also searches its base classes, so if ArbeitsgangStatus and FertigungsauftragStatus derive from EnumWrapper and EnumWrapper declares operator ==, the uncast form binds to the same operator. I still need to confirm that against the type definitions before I trust it. Entry statuses may be a different static type than the ArbeitsgangStatus constants, for example if Status is typed as EnumWrapper itself. Even then, binding should still reach EnumWrapper's operator. If no user-defined operator exists anywhere in the hierarchy, dropping the casts would silently turn this into reference comparison. I would want to find that out now rather than in production.

I prefer removing the casts to replacing them with Equals calls or ID comparisons. The explicit ID route would duplicate whatever the operator already does and could drift from it. Equals would break on a null Status, where the operator presumably handles null. The dialog code elsewhere already relies on that, in its check verantwortBereich.Status == null, once its cast to EnumWrapper is gone. The same cleanup applies to the other redundant casts in neighbouring files, and those should not change behaviour either: object casts before null checks, the IWin32Window cast on MessageBox.Show, the DataRecordEx casts on table reads, the object casts on Parameter arguments, and the (Artikel)null argument. The object casts before null checks are the subtle ones. Removing them switches from a reference-null test to any overloaded == on User or the Bearbeiter type, so I should check those types' operators handle null cleanly. The (Artikel)null cast only matters if GetLagerPlanung has an overload that makes a bare null ambiguous, and the compiler will tell me that.

Edge cases inside the changed code are few. A null Status in the ranking property would still fall through to Status.ID + 100 and fail the same way as before, so I leave that alone. The fallback for unknown statuses is untouched. The Nacharbeit branch still builds a zero value in the entry's unit, and the Ausschuss branch still negates Wert.Wert.

After this file, I should search the project for the remaining (EnumWrapper) comparison casts on status and type properties. That way the style ends up consistent and no leftover cast masks a type that lacks the operator. A full build is the first check, because ambiguity or a missing overload shows up at compile time.

Tests should pin down the ranking: one entry per status returns 0, 0, 1, 2, 3, 4, and some other status returns its ID plus 100. They should also pin down the aggregation over a mixed list. That means booked plus extra work minus scrap, with rework adding nothing. The most important test compares a status instance created independently of the static ArbeitsgangStatus constants, for example one loaded from a record, and shows it still matches. That shows value equality survives the change.